Survival and time modes don't work in the local test build of the match scene. Their wave scripts are never given the enemy prefab, the spawn and waiting positions, the timer, the kill label or the environments, so no enemies queue up and nothing drives the match. The wanted behaviour is for survival to keep two enemies waiting on each side and send them in one at a time. Time mode should do the same under a one-minute countdown. Both should end on the results screen.

Match.Build already sets up the left and right spawn points, their targets, the timer, the environments and the boss enemies. The survival and time mode objects carry an EnemiesInstantScript, but none of its references are filled in, so the script has nothing to spawn and nowhere to put enemies. I'll fill in both modes in one loop, since they use the same script and the same scene parts. Sharing one set of waiting slots and one kill label between them is fine because only one mode is active per match. The waiting slots sit at x −20 and −28 on the left and at +20 and +28 on the right. The slots need those positions, not only to exist in the scene. Only the time-mode instance gets time set to 60, because survival runs until the player dies, not against a clock.

The script also loads ResultScene at the end, so a results scene has to be registered with ResultScript's star objects wired up. The tests should pin down several things. In survival, the queue holds two enemies per side and only one is enabled at a time, and leftEnemy should match that enemy's side. Kills should update the label and the enemyKill pref. Player death should save the result and scores, then load ResultScene after a short delay. In time mode, the timer should start at "00:59" and the match should end in a win after roughly 60 seconds. Timer formatting should also be checked for values above one minute.